The drive manager decides whether it is on Windows or Linux by comparing the path separator against a backslash, and it repeats that test in several places: filling in drive letters, resolving the server behind a network volume, and checking whether a volume sits on USB. There should be a single platform check that all of these share, so they cannot drift apart and the intent reads plainly.

Right now WDDriveManager repeats `'\\' == Path.DirectorySeparatorChar` inline in three places. The first chooses between a drive letter and an empty string for `DriveLetters`. The second, in `Server`, chooses between `NetworkAPI.GetConnectionPath` and `MountSource`. The third makes `IsOnUsb` return false early. `VolumeInfo` already has an `IsWindows` property that does exactly this comparison, but it is private. The simplest fix is to make it public and call `VolumeInfo.IsWindows` in all three places. I prefer that to adding a second helper in this class, because it would only be another copy of the same check. The behavior does not change. This only consolidates the check, and the separator test stays the single source of truth.

Before I change the visibility, I need to confirm how `VolumeInfo` resolves from this namespace, since it is declared in MIVIRIO. Other files probably carry the same inline expression and should switch over at the same time. A test should pin down that on a backslash-separator platform `DriveLetters` holds the first character of the volume name and `IsOnUsb` returns false. On Linux, `DriveLetters` should be empty and `Server` should read the host from the mount source.